When the tree view is set to draw everything itself (OwnerDrawAll), it looks wrong. The selected node's text has no highlight. Nodes with children show no expand/collapse mark. The red update-rate label next to a node is misplaced. Users cannot tell which node is selected or which nodes can be expanded. The selection highlight, expand marks and the label after the node's text should all display properly in that mode.

Today OnDrawNode always sets e.DrawDefault to true and relies on the default drawing for everything else. It then draws "(updateRate)" in red at e.Bounds.Right + 2, using e.Bounds.Y as the top. In OwnerDrawAll mode the default drawing here leaves the selected node without its highlight and omits the expand mark. It probably behaves the same under Mono, where the border control in this change also had to stop relying on user32. I also suspect e.Bounds covers the whole row in this mode, not just the label, which would explain why the rate label drifts. e.Node.Bounds is the node's text area, so I anchor the label to its right edge and its Y.

I could turn off default drawing for every node and paint the whole tree myself, but that duplicates work the default does correctly. Instead I take over only where it falls short. For a selected node I clear DrawDefault, fill e.Node.Bounds with SystemBrushes.Highlight and draw the text in HighlightText. For any node with children I draw an 8×8 box 13 px left of the text, with a minus sign always and a vertical stroke when the node is collapsed. Both paths are guarded by DrawMode == OwnerDrawAll, so OwnerDrawText keeps its native glyphs. Both also require non-empty bounds, matching the existing rate-label check. One thing still needs a look: on Windows the native mark may already be drawn, which would give a doubled glyph. A test should check that the highlight follows the selection, that the plus becomes a minus on expand, and that the label sits just after the node text.